The AI hero setup code relies on bare magic numbers. The fallback hero id is 199, meant to be the water hero, and the default prop list is built from 1010 stepping by 10. The view-instantiation code also uses a vague local called `Obj`. Magic ids like these silently drift from the hero and prop definitions they mirror, and they make the code hard to read. Without changing behaviour, the fallback hero and default props should be expressed through the project's named hero-view and prop-base identifiers, and the instantiated view should have a descriptive name.

Right now, when `GetOneHeroSpecData(heroid)` returns null, the AI falls back to hero id 199 and reloads the config. The log message calls this the water default. When there is no prop config, the default prop array is filled with `1010 + 10 * i` for `PROP_COUNT` entries. Both values are literals that only make sense if you already know the id tables. In the same spirit, the object cloned from `viewObj` is held in a local named `Obj`. It gets parented under "ViewHolder/View", has its position and scale reset and its name set, is assigned to `CharacterView`, and is searched for an `Animator` when `StartAnimation` is set.

I'll replace 199 with `(int)HeroView.HeroWater` and 1010 with `(int)PropBaseId.Missile`, keeping the `+ 10 * i` stride. I'll rename `Obj` to `viewInstance` wherever it is used. Replacing the whole default list with an explicit enum list, as `AutoGetProp` does, would be clearer. But it would tie this loop's length to a hand-written list rather than `PROP_COUNT`, so I'm keeping the stride. The stride still assumes the prop ids are evenly spaced by 10, which probably needs a look against the `PropBaseId` values. The key requirement is that `HeroView.HeroWater` really equals 199 and `PropBaseId.Missile` really equals 1010. Otherwise the fallback hero or the prop ids change silently.

Related cleanups belong with this: `AutoGetProp`'s literal prop list, plus unused or vaguely named locals in `TrigSpawnBlackMan`, `TrigSpawnCursebox` and `DifficultyControl`. A test should pin down three things. Unknown hero ids must resolve to the same config as id 199. The default prop list must equal 1010, 1020, and so on up to `PROP_COUNT` entries. The instantiated view must still end up as `CharacterView` with the expected name.